The grid's layout save and load list the eighteen predefined format styles twice: once where a layout is read and once where it is written. Each entry pairs a layout key with a style field, and the two lists must match exactly, but nothing keeps them in step. A style added to one side, a mistyped key or a mismatched field would silently break saved layouts: a style would be saved and never restored, or restored from the wrong entry. The pairing should be defined once and used by both sides. Layouts saved before and after must stay fully compatible.

Today the reading routine `b(JanusLayoutReader)` makes eighteen separate calls to `this.a(reader, key, field)`, one per predefined style: `clw`, `clr`, `cls`, `clx`, `cmi` and so on through `clt`. The writing routine `h(JanusLayoutWriter)` repeats the same eighteen keys, in the same order, with the same fields, as `writer.AddValue(key, field)`. A comment in `h` even admits the dependency: it writes under the keys `b()` reads them back from. That comment is the only thing keeping the two lists aligned.

The real need is one source of truth for the key-to-style pairing. I want a single private method that returns the pairs, and both routines loop over it. The simplest form that fits how the two sides already call things is a flat `object[]` of alternating key and style. The reader casts the second item of each pair to `GridEXFormatStyle` and passes it to `a`. The writer passes it straight to `AddValue`, which already takes the style as an object. I considered a small struct or a dictionary. A dictionary doesn't reliably keep order, and I want the write order to stay exactly as it is. A new pair type would be more ceremony than this one class needs. The keys stay as the same `bk.a(...)` expressions, copied verbatim, so the stored key strings are identical to what existing layouts contain. I won't touch or reinterpret those literals.

The table is built fresh on every call, so it always holds the current field references at that moment. This matches the old behaviour, where each call passed the field's value at the time of the call. Whatever `a` does with the style object it receives, probably filling it from the reader, it gets the same object it got before. If `a` ever reassigned the field itself, neither version would notice. That is not a change in behaviour.

There are a few edge cases. The loop steps by two and reads `styles[i + 1]`, so the table must have an even length. A missing key or style would throw at the index, or the cast would fail, rather than quietly misalign. That is preferable to the old silent drift. The cast to `GridEXFormatStyle` assumes every style field has that type, which is probably already true given how `a` is called. A null field would pass through the cast fine and reach `a` or `AddValue` just as it did before. Order is preserved on both sides, and the `cpn` group-row style, the invalid-value handling and everything after the loops stay exactly as they are.

Nothing else in the class should need editing. From now on, adding a predefined style means one line in the shared table instead of two edits in two places. The doc comment on the new method takes over the role of the old inline comment in `h`, which I'll remove.

A test should pin down two things. First, a round trip: write a layout with each of the eighteen styles set to distinctive values, read it into a fresh grid, and check every style comes back on the matching field. Second, compatibility: the set and order of keys the writer emits match what it emitted before, so a layout saved by an earlier build still loads every predefined style correctly.